After a PDF is signed, the client saves a copy of the signed file to disk. The file name it reports back to the caller does not match that copy, so the returned SignedFileName cannot be used to find the file. The reported name should be exactly the name of the saved file, and signed files should be kept in a "Signed" folder under the application directory.

Right now the PAdES path builds outPath from one Guid.NewGuid() and writes the signed bytes there under a "SignedDocuments" folder. Later, after setting Message and SignedHash, it sets returnData.Data.SignedFileName from a second, separate Guid.NewGuid(). The two GUIDs are independent, so the name handed back never points at the file on disk. A comment next to the path says as much. I want one name, generated once. I'll assign SignedFileName first and build outPath from it, with the folder changed to "Signed". Then I'll drop the later assignment. Generating the name once and using it for both the response and the path is simpler than keeping a local and copying it into the DTO later, and it keeps the two from drifting apart again.

The directory handling after outPath takes its folder from the path, so the new folder should work with it. I still need to check that the existing creation logic makes "Signed" when it is missing. Anything else that reads from "SignedDocuments" probably needs a look too. While I'm here I'll remove the unused iText Colors, Geom and Font usings. A test should sign a PDF and assert that a file named exactly SignedFileName exists under BaseDirectory/Signed, and that its bytes decode to SignedHash.